The bubble item pickup script no longer lines up with the particle manager and the player actor's skill access that the rest of the game now uses. It still calls the older names for showing an effect and for firing a skill through the player's skill manager field, while neighbouring item scripts are moving to one shared API. Picking up a bubble item should behave exactly as it does today: the pickup effect and sound play, loot types run their fly-to-target effect, and every other type fires its skill at the item's position. It should do so through the same calls as the other item scripts.

Today `OnTakeItem` shows `Item.Get_Effect` through `GameParticleManager.Instance.Show`, plays the item sound, and for non-loot types calls `Global.GetPlayerActor().SkillMng.ActivateSkill(Item.SkillID, position)` before `DeSpawn()`. The loot effect routine picks an effect name by `Item.Item_Type`: "AllGhost_Death_Gold" for 7, "AllGhost_Death_Score" for 23 and 25, and "AllGhost_Death_Rune" for 27 and everything else. It gets that effect back from `Show` and returns early when the result is null. The other item scripts (`LootItemInfo`, `RecoveryItem`, `ItemTakeEffect`, `UFlareButton`) are switching to `GameParticleManager.Instance.Spawn` and `GetSkill()`. `LootItemInfo` holds an almost identical effect chooser. Leaving this file on the old names makes it the odd one out, and the build probably breaks if the old members go away.

I keep this to a rename. Every `Show` becomes `Spawn` with the same arguments. `Spawn` has to return the effect `GameObject` the same way, or the `null == effect` guard and the later `getEffect.Init(Item)` stop making sense, so I'll confirm its return type. For the skill call I use `GetSkill().OnSkill(Item.SkillID, position)`, the form `RecoveryItem` uses. `ItemTakeEffect` still calls `ActivateSkill` on the object `GetSkill()` returns, so I shouldn't assume `ActivateSkill` is gone. I still need to check that `OnSkill` with a position does what `ActivateSkill` did, including how it handles a zero or missing skill ID. I'm not changing the type branching or the length check on `Get_Effect`. I'm also leaving the unguarded `Global.GetPlayerActor()` call as it is, which is outside this task.

To test, pick up a non-loot bubble and check that the pickup effect spawns at the item, the sound plays, the skill fires at the item's position, and the item despawns. Then pick up one bubble of each loot type (7, 23, 25, 27, 30) and check the right effect spawns at the target and that `getEffect.Init` still runs.